On the guide page, balloon2 and balloon5 are stacked just above the phone balloon with a hard-coded 2-unit gap. This gap does not match the spacing used between other boxes on the page, so the layout looks uneven. Both balloons should use the same box-to-box spacing as everywhere else.

The code places balloon2 and balloon5 through GuideCategoryPage.ToScreenPositonBottomRight, anchored to watchTopY with LABEL_OFFSET_RIGHT. The bottom offset is LABEL_OFFSET_BOTTOM minus balloonPhoneHeight minus a literal 2. The literal is the gap between the phone balloon and the balloon stacked above it. It is a magic number that can drift away from the spacing the rest of the page uses. I am swapping it for BOX_BOX_SPACING, which probably already exists as the shared box-to-box gap, so these two balloons follow the same rule as the others. I should confirm that constant is defined and reachable from this class before relying on it.

I am not adding a new local constant, because a second name for the same spacing would invite the same drift again. If BOX_BOX_SPACING differs from 2, both balloons shift vertically by that difference. They should still clear the phone balloon and stay on screen, so that is worth checking visually on a small display. Everything else stays as it is: width, height, layout flags and bounds. A test should check that each balloon's bottom edge sits exactly BOX_BOX_SPACING above the top of the phone balloon.